The main window no longer agrees with the rest of the window's code. The palette and thumbnail loaders are still reached under their old names. Edit results have become immutable values. Finishing a text edit takes its own route to undo and repainting instead of the common after-edit path that every other edit uses. The window also needs one way to run a step on the spread straight away, so that a failure is logged with what was being done and the user sees a problem message instead of a crash. The window should build again and behave consistently.

At present every panel gets one colour-picker delegate that opens ColorPickerWindow with CollageColors() as presets. CollageSettings.CollageColors points at the same method. BackgroundPhotoWindow, Inspector.LoadThumbnail and Layers.LoadThumbnail all get LoadThumbnailAsync. The rest of the window now calls these helpers PaletteHexes and LoadAsync, probably. So I repoint all four uses and leave the wiring itself alone. Each panel still shares Inspector's picker, and the photo chooser still returns null when there is no session.

The text commit needs more care. When the text changed, the editor is kept, the text is not empty, and editor.EndGesture(before) reports a change, the code now calls CaptureForUndo and then MutateRepaint by hand. Other parts now finish edits with AfterEdit and build the result with a with-expression (applied with { Index = _index }), so EditResult is probably a record now. I route the text commit through AfterEdit(EditResult.Done with { Index = _index }). That way undo capture, repaint and any other follow-up, such as dirty marking or refreshing the strip, match every other edit. I still need to check that AfterEdit with Done and the current index covers everything the two direct calls did, and that it does not scroll or move to another spread. The other branches, where unchanged text just repaints and emptied or abandoned text is handled separately, stay as they are.

I also add a small Direct(Action, string) helper. It runs the step in a try block. On an exception it calls Log.Error with the description and the exception, then ShowProblem(ex). The exception does not escape to the UI thread. Call sites in other parts probably depend on it. A private method next to the window-state handling seems right, since it needs both the log and the window's problem display. I keep it synchronous because async steps need their own awaiting.

Tests should check three things. A changed text followed by undo restores the earlier text. Leaving a text unchanged adds no undo step. A step that throws inside Direct produces one log entry with the given description and one problem message, and the window stays usable.